When a client asks the server for the full question list, nothing tells the user that a request is in progress, and nothing signals when it has finished. The user should see the load/check-question waiting panel while the list is fetched, and it should close once the questions have arrived.

Today MyNetworkRequest_AllQuestions only sets requestID to 2. On success it deserializes response.message01 into MySurveyQuestion[] and stores the result in MyClientDBManager.instance.allQuestions. It never touches a waiting panel, so the user gets no feedback during a fetch that can take a moment over the network. The base MyNetworkClientRequest probably has a waitingPanel field that drives this for requests, so the natural fix is to assign MyMenuManager.instance.panelClient_LoadCheckQuestion in the constructor and call waitingPanel.EndRequest() once allQuestions is stored. That is better than opening and closing the panel by hand from the caller.

I still need to check what HandleError does with the panel. If it doesn't call EndRequest, a failed fetch could leave the panel stuck open. I also need to confirm that the base class starts the panel when the request is sent. A test should check that the panel closes after a successful response and that allQuestions is populated. Ideally it should also check that the panel is released on error.